The progress gauge over a character who is looking at a room object fills on a 600-tick scale. It should fill on a 640-tick scale, so the bar reads half full at 320 ticks and full at 640, in line with how long a full look is meant to last.

When `actionState` is 6, `balloonLife_` is at or below -60 and `commonStep_` is 3, the code reads `watchItemTime_` for the watched object's `defType` and `objType_`. It turns that into a percentage of `overLookTime` and scales it to a 45-pixel fill drawn over image 93. Because `overLookTime` is 600, the bar is half full at 300 ticks. The intended full look is 640 ticks, so the bar runs ahead of the real progress. I am changing only that divisor. The rest of the drawing path keeps its integer steps and offsets.

I keep the two-step integer math: percentage first, then times 45 over 100. With 640, 320 ticks gives 50 percent and 22 pixels, and the comment needs to say this. I am dropping the old remark about values above 600. A test should pin 0 ticks to 0 pixels, 320 to 22 and 640 to 45. I should probably also check that any other code tied to this look duration agrees on 640.